When the NY3 encoder gets a series that its switch does not handle, it still returns an OK result with EvData and OtpData never set. Callers then treat empty output as a successful encode. An unsupported series should fail loudly instead of reporting success.

Right now encodingResult is built with EncodingResultCode.OK before the switch on nY3EncodingConfigure.Series. EvData, OtpData and AlignmentAddressCount are only filled inside the case arms. The comment after the switch notes that Code is set to OK at construction and never changes in between. So a series with no arm falls straight through and returns an OK result with missing data. The fix is a default arm that throws "NY3 not support this function." I am not setting a non-OK code, because the surrounding code never changes Code after construction, and a throw stops the method before anything reaches the caller. I also need to update the comment above ret so it no longer says unlisted series return OK.

Any enclosing try/catch probably still needs a look, to make sure it does not swallow this exception and rebuild an OK result. A test should pass a series value outside the handled cases and assert that an exception is raised rather than an OK result with null EvData and OtpData. A second test should confirm that the listed series still succeed.